In the print template loader of the Selmerix.DiveAssistant.Printing code, several element loaders have parameter names copied from a sibling method. LoadLine and LoadProfile name their parameter xmlImage, and LoadLogItem names its parameter xmlLabel, even though they read line, profile and log-item elements. This misleads anyone reading or debugging the template loading code, because it suggests the wrong element kind is being parsed. Please rename these parameters to match what each method actually loads. Parsing behaviour must not change, and template files must load exactly as they do now.

The loader has one private method per template element. LoadLine reads startx, starty, endx, endy, color and width from its element and builds a PrintLine. LoadProfile reads x, y, width, height, bordercolour, profilelinecolour, showborder and profilelinewidth into a PrintProfile, raising the width to at least 200 and the height to at least 100. LoadLogItem reads item, bold, italic, font, size, color, x and y into a PrintLogItem. In all three, the XmlElement parameter has the wrong name. LoadLine and LoadProfile call it xmlImage, and LoadLogItem calls it xmlLabel. These names probably came from copying the image and label loaders and were never renamed.

This is about readability, not a fault in behaviour. A reader who sees xmlImage["color"] inside LoadLine, or xmlLabel["item"] inside LoadLogItem, has to stop and check whether an image or label element is really being passed in. During debugging the parameter name also shows up in the locals window, so the wrong name leads people astray there too. I want each name to describe its own element: xmlLine for LoadLine, xmlProfile for LoadProfile and xmlLogItem for LoadLogItem.

The change is a pure rename inside each method body. I'm not altering the element keys being looked up, the Convert calls, the Color.FromArgb handling of signed ARGB values, the minimum size clamping in LoadProfile, or the font fallback in LoadLogItem. C# callers almost certainly pass these arguments by position, so the call sites need nothing. Still, I'll search the project for named-argument uses such as xmlImage: or xmlLabel: that point at these three methods, in case one exists. The methods are private, so nothing outside this class can depend on the parameter names. I also considered a wider cleanup, for example a shared helper that reads integer children, since every loader repeats the same pattern of fetching a child and converting its text. I'm keeping that out of this change so the rename stays trivially reviewable.

I need to rename every occurrence inside each method. A leftover xmlImage in LoadLine would fail to compile, so the compiler catches missed spots. The risk runs the other way in the actual image and label loaders, which legitimately use xmlImage and xmlLabel. Those must stay as they are. The XML doc comments on the three methods do not mention the parameter by name, so no param tags need updating. The existing summary text, covering the partial-line behaviour, the size minimums and the "item" meaning, still reads correctly.

There are no new edge cases, because the behaviour is identical. A missing child element still produces a null xChildNode and an exception on InnerText, and LoadLine still has its try block that keeps whatever was set before the failure.

No dedicated test is needed for a rename, but the existing template-loading coverage should still pass. If there is none, a quick regression check is worth doing. Load a template containing a line, a profile and a log item, then confirm the coordinates, the colours (including a negative opaque ARGB value like -65536) and the profile clamping, where 150 x 50 becomes 200 x 100. This confirms nothing shifted.